Several SAPbobsCOM types in the "C" group are not checked as callable starting points. These are the ISD documents, invoices, credit memos and recipient services, plus the identification code, import determination, India HSN and India SAC code services. We want the readiness test to cover them so that broken COM interop declarations for these entry points surface early.

The parameterized test StartTypeIsReadyForACall runs once per type listed in its InlineData attributes. For each type it first asserts that the type carries [ComImport]. Today the list stops at PeriodCategoryClass. None of the ISD service classes are exercised, and neither are the import determination, India HSN or India SAC types. The interop sources for these are being filled out in the same pass: coclass interfaces such as ISDCreditMemosService, ISDDocumentsService and ImportDeterminationService, and collection interfaces such as IImportDeterminationsCollection. The test list should grow to match.

I'll add them under a "// C" marker, following the grouping the earlier entries probably use. Some entries are Class types and some are interface types like IISDRecipientInvoicesService and IIdentificationCodeService. Both forms should pass the ComImport check, though the later assertions in the method still need a look for interfaces. The test should pin down that each listed type is an import and is otherwise ready for a call.